The description kinds used across the integration code are being unified into one shared set, and this published-member description still branches on the old display-name kind, so it no longer lines up with that set. It should give the plain type label only for the type-only request and the entity-specific text for every other kind. That keeps its descriptions consistent with sibling published entities, associations and parameters.

Right now GetCustomDescription compares descriptionType against DescriptionType.DisplayName. Every kind except that one gets the localized "System ID of entity {0}" text, built from the container's EntityId. Sibling classes are moving to the shared kinds Type, Instance and Detailed: the published entity maps Type to a bare label and Instance and Detailed to named text, and the microflow parameter special-cases Type. The display-name kind has no place in that set, so the branch has to key on something that does.

The smallest fit is to swap the comparison to DescriptionType.Type and keep the rest. The type-only request still takes the other path, which I leave as it is, and Instance and Detailed get the entity text. I will not add a switch, since the single inequality already matches how the parameter class handles it. The comment above the branch still says DisplayName and probably needs a look. The cast of Container to IDataEntityBase stays as it is. A test should check that Instance and Detailed both return the entity text and Type does not.